Clicking a link in this tool does nothing when the default http handler's registry command is not quoted, for example C:\Apps\browser.exe %1. No error shows either. Links should open in that browser for both quoted and unquoted commands.

Right now the method reads the default value of http\shell\open\command under HKCR and applies the pattern "\"([^\"]+)\"". It launches the text inside the first pair of double quotes with the URL. An unquoted command gives no match, so m1.Count is 0, nothing starts, and the catch never runs, so the user gets no feedback. A missing key throws and ends in the existing message box, and that path should stay as it is. I also want to close the key once its value is read, since today it is never closed.

I'll add an alternative to the pattern: the quoted form first, or else ^(\S+), the first non-space run at the start of the string. Then I'll take group 1 if it succeeded and group 2 otherwise. Because the quoted branch comes first, a command that begins with a quoted path keeps its current behaviour. One limit remains: an unquoted path that contains spaces, such as C:\Program Files\x.exe, is cut at the first space. Handling that would need real command-line parsing, which goes beyond this fix. The other OpenLink copies in the project need the same change.

Tests should check four things:
- a quoted command with trailing arguments gives the quoted path;
- an unquoted path followed by %1 gives the first word;
- a bare path with no arguments gives the whole string;
- an empty value gives no match, so nothing starts.